The lifetime manager file still imports the Common2.SequenceHandling namespace even though nothing in it uses that namespace. Across the DTM business object managers, such stale usings add noise and hide the real dependencies. The file should carry only the imports it actually needs.

This file sits in the LifetimeManager namespace and has a using for Managers.Common2.SequenceHandling alongside the signals, types, outgoing call adapter and DesignByContract imports. As far as I can tell, none of its types come from that namespace, so the directive is dead weight. It probably dates from when sequence helpers lived there, before the sequence-context types moved to infrastructure. Sibling files have the same kind of leftover imports, and I am cleaning those up at the same time. Some of them also need their SequenceExecutionState member names brought in line.

I'm dropping only the one directive and leaving everything else in the file alone. The main risk is an extension method or type from that namespace that still resolves through the using. So I need to check the rest of the file against that namespace before removing it. The build is the real test: the project has to compile cleanly with no new missing-type errors, and the existing lifetime manager tests should still pass unchanged.